The Usuarios data-access layer cannot target a single record. Deleting a user runs sp_UsuariosDelete with no key at all, and the existence check passes no key either. So callers cannot delete or test for one specific user. Both operations should take the user's id and act only on that record.

Today DeleteById and existById in the Usuarios data-access class build their stored-procedure command, set CommandTimeout to 300, and execute it with an empty parameter collection. Which rows sp_UsuariosDelete removes is therefore left entirely to the procedure. A row-returning procedure would report true whenever any row exists. I'm giving both methods an int generadorid and binding it as @generadorid. That matches the sibling data-access classes, which get the same treatment, for example the SolicitudFondosSituacionCC one, which also uses int and lowercase @generadorid. It also keeps the existing call structure and the LogComunicacionSQL logging intact.

The signature change breaks every existing caller of Usuarios.DeleteById() and existById(), so those need to be found and updated to pass the id. I should confirm the procedures' parameter name and type match @generadorid as an int. A test should show that deleting one id leaves other users untouched, and that existById returns false for an absent id while another user exists.